Several test classes each write their own Department row to get a department ID for other rows to point at. They do it in slightly different ways. The deputation tests have a private helper that inserts a uniquely named department with no short name. The post tests have their own private helper that inserts "Works" with a short name. The organisation and object-category tests inline the SQL. This duplication means a change to the Department table, or to what a valid department needs, must be fixed in several places. Wanted: one shared way for all tests to create a department row.

Today DeputationTests carries a private NewDeptRow(piOrgId). It inserts into Department only DeptName, set to Unique("Dept"), and OrgID, then returns the new ID through clsDataAccessFunctions.AddData. PostTests has a near twin, NewDepartmentId, that also sets DeptShortName and always uses the name 'Works'. OrganisationTests and ObjectCategoryTests build the same INSERT inline with just DeptName and OrgID. That makes four copies with two column shapes, and that drift is the problem.

The test code already has a shared TestData module holding helpers like the Record$Location builder and NewPerson, which all test classes call. That makes it the natural home. I'm moving PostTests' version there as a module-level NewDepartmentId, because it is the most complete: it fills DeptShortName too. Then I'll delete the private copies and point every caller at it. Another option is to promote the deputation helper with its Unique name, but that leaves DeptShortName unset, which is probably less representative of a real row.

The edge case is that the deputation tests lose their unique department names. Every department created this way is now called 'Works'. I need to check that nothing in DeputationTests relies on department names being distinct. ListFiltersByIdOfficeAndDepartmentAndRefusesABadSort creates two departments under one org. As far as I can tell it filters by DepartmentID rather than by name. I also need to confirm Department has no unique constraint on DeptName per OrgID. PostTests already inserts 'Works' repeatedly, which suggests there isn't one, but that still needs a look. The organisation test's delete path expects error code 1 with a department still attached, and the extra short-name column should not change that.

There is no new behaviour to test. The existing tests are the check. The deputation create/read/update/delete, missing-organisation and list-filter tests, the post subtree test, the organisation delete test and the object-category update test should all behave as before when they use the shared helper.